The updater can flash and erase the serial-connected MCU, but it cannot ask the chip which devices its boot mode supports. The USB variant is getting this device-information query too, and both connection types should offer it so the tool can identify the target before flashing.

This class already builds ordered command lists for its operations, and each list has the same shape: open the serial port, get the baud rate in step, enter boot mode, do the work, close the port. The base class probably declares an abstract or virtual getMCUInformationCommands that each MCU type has to override. The USB class's version skips baud-rate setup, because USB does not need it. Over serial, the bootloader needs the handshake first. That means opening at 19200 with an 800 timeout, two plain 0x00 bytes, one 0x00 that expects a 0x00 reply, then 0x55 with a 0xE6 reply to enter boot mode. Only after that can I send the 0x20 inquiry, which expects 0x30.

I could call the existing flashing list and cut out its middle, but a separate short list is clearer and matches how the other overrides are written. The port has to be closed at the end so a later operation can open it again. A test should pin down the command order and bytes, and check that the list starts with an open and ends with a close on the same communicationPort.